Tests of the game-file readers run off the window's thread and need to wait on background work, but the shared test helper's waiting is built only for the window's thread. These tests must be able to wait without the window's timer changing state they set, such as Nastaveni.hra. Every test run through Ui.Run should also find Globals.form pointing at the shared window.

Today the Ui helper builds Form1 once and sets Globals.form only inside the Form getter. WaitUntil calls Application.DoEvents on whatever thread is waiting. That fits the window tests, which run on the helper's thread and rely on the pumping so the timer and handed-on calls fire. The new game-file tests instead call WaitUntil from the test runner's own thread while a watcher thread publishes Nastaveni.gp. When they do, DoEvents would pump that runner thread rather than the window's. The window's timer should stay still for them, so it must not overwrite the Nastaveni.hra each test sets.

So I keep the thread as a static field and pump only when Thread.CurrentThread is that thread. Other threads just sleep and poll. Between work items the window thread blocks on the collection, so nothing pumps its timer then. I also move the Globals.form assignment into Run, just before each test body. Another test may have reset it, probably, and a getter that sets it only when some test calls it cannot be relied on. The tests to pin this down are a game-file test that waits off-thread while Nastaveni.hra keeps its value, and window tests that still see their timer-driven updates.